When you search the vehicle maintenance list with a keyword, the paged result reports a total that counts every row in the view, not only the rows that match. Paging and result counts come out wrong. The total should count only the rows matching the keyword, the same rows the page shows.

At present GetTuplePage builds its total from dc.VIewvhmaintenancevihcle.GetListObject(ConnectionData.Schema) with no condition at all. The keyword only reaches GetPage. So with a keyword set, the data is filtered but list.Count is the size of the whole view, and the pager would offer pages that come back empty. The fix is to count from a keyword-filtered listing. This class already has GetList(keyword), and I will reuse it rather than write a second WHERE clause inline. That keeps the count's filter identical to the page's filter, assuming GetList and GetPage build the same condition, which I should still check. With a null or empty keyword the total should still be the whole view, and this depends on GetList handling that case.

The summary comment on the method has to be changed so it describes the filtered total. The same fix is probably needed in sibling GetTuplePage methods across the logic classes. Some of them also have unbracketed OR keyword conditions that are worth reviewing while I am there. A test should search with a keyword that matches a few rows and assert that the total equals the number of matches and does not equal the size of the view. A second case with no keyword should still return the full count.